The add and remove accessors of the object-changed event use the cryptic local names `on` and `cmp` in their lock-free update loops. That makes the compare-and-swap logic hard to follow. The locals should get descriptive names so the intent is obvious to readers, with no change in behaviour.

Both accessors of the event backed by `_objectChanged` use the same retry loop. Each pass reads the current delegate into `on`, builds a new delegate into `cmp` with `Delegate.Combine` or `Delegate.Remove`, and then calls `Interlocked.CompareExchange` to install `cmp` only if the field still holds `on`. It repeats until that swap succeeds. The names hide which value is the snapshot and which is the candidate. `on` in particular reads like a boolean or an English word.

I will rename them to `original` and `updated` in both accessors and leave the loop structure, the casts and the comparison exactly as they are. The semantics stay the same: it is still a read, compute, compare-exchange loop that retries when another thread changes the field in between. Nothing outside these two accessors refers to these locals, so no other code needs changes. Existing behaviour for subscribing, unsubscribing and concurrent updates should simply keep passing.